In the fortune detail sidebar, the local variable that holds the fortune viewer is named lFortune2Ds. The name is unclear and does not match the type it holds, which makes the code harder to read. Rename it to reflect what it is, with no change in behaviour.

When the sidebar shows a fortune, it takes FortuneViewer.Instance into a local called lFortune2Ds. It then calls ShowFortune on it with the fortune from PokerIQLogic.Instance.FortuneModel.GetFortune(aFortuneID) and the "FortuneDetailView" tag, and assigns the result to FortuneImage.texture. The name gives no hint that the value is the viewer. It fits with the other unclear locals being cleaned up across the project, such as retVar, chk, qround and _gop. I'll rename it to lFortuneViewer, which keeps the file's l-prefix convention for locals and matches the type name.

This is a pure rename of a local used on two adjacent lines, so nothing else in the file or project refers to it. I'm deliberately not touching the repeated GetFortune(aFortuneID) lookups nearby; that belongs to a separate refactor. No new test is needed beyond confirming that the project compiles and that the detail view still renders the fortune image, name and chip value.